The custom-drawn progress bar leaks GDI+ objects every time it repaints: the border pen and the clip regions used to colour the caption are never released. In a long conversion with frequent updates this wastes handles and memory, so each paint should release what it creates.

The paint handler creates a new Pen for the border and passes it straight to DrawRectangle without disposing it. In the caption branch it creates a new Region for the clip, assigns it to _g.Clip, draws the active-colour part of the text, then restores oldClip. Neither region is ever disposed. Since progress updates trigger repeated repaints, these objects pile up until the finalizer gets to them. The `using` block that already wraps part of this method shows the intent to release resources, but these objects sit outside that pattern.

I'll put the pen in a using statement. The new clip region can also go in a using, because assigning Graphics.Clip copies the region, so disposing it right after the assignment should be fine. oldClip probably comes from the Clip getter, which hands back a fresh copy. After restoring it I can dispose it, since the assignment copies it again. A test should repaint many times and check that the GDI handle count stays flat, and that the split caption colouring still looks the same.